In the customer catalogue (ucClientes), after I look up a customer and start editing, the addenda grid is reloaded from the server, and the addendas ticked for that customer are lost. Their ticks should stay, so saving does not silently drop them.

Right now the routine that enables the controls for an add or edit always calls oConsAddendas.DSListaDeAddendas(pServidor) and refills the grid through LlenaGridDeAddendas. When a customer has been looked up, the grid already holds the full list with that customer's addendas marked. Rebuilding it starts again from the bare list and wipes those marks, so saving the edit would probably store the customer with no addendas.

The simplest fix is to reload only when dgvAddendas has no rows. A fresh add, with an empty grid, still gets the full list. A looked-up customer keeps the grid and its ticks, and the grid is only enabled. I am assuming the grid is cleared when the form is reset or the control closes. Otherwise a new customer added after an edit would inherit the old ticks, so I still need to check the clearing path. A test should look up a customer with an addenda ticked, start an edit, and check that the tick is still there. It should also check that a new customer starts with the whole list and nothing ticked.